Records written by older versions of the software are stored in streams shorter than the structure the current reader expects. Reading such a stream today runs off the end of the data, or leaves the missing fields with no defined value. The stream wrapper should be able to serve a full-length record, so that older data files open and the fields they lack get predictable values. It should also report its size in a form callers can use directly as a byte count.

Right now the wrapper gives a BinaryReader over exactly the bytes that ReadBytes returns. A record that an older version wrote is shorter than today's layout, so a reader that pulls the full structure hits end of stream partway through. The MS and QLM parameter objects, and probably other record readers, need to cope with these truncated streams. StreamSize is a long taken from STATSTG.cbSize, while the callers that size buffers or compare against record lengths work in int. I'm changing it to return int with a cast. These streams are small records, so the narrowing is acceptable, but a stream larger than int range would overflow, and that is worth keeping in mind.

I'm adding two overloads of CreateBinaryReader instead of padding at each call site. The first takes an int size and uses Array.Resize to zero-fill a short stream or cut a long one to exactly that size. The second takes a default record, serializes it with BinaryConverter.GetBytes, and copies the stream's bytes over the front of it. That way the fields an old writer left out keep their default values, not zero. This matters where zero is not a valid default. A stream that is equal to or longer than the default record stays untouched. Tests should cover a short stream, which gets the trailing default values, an exact-length stream, and the size overload both truncating and zero-padding.